The language menu entries and the donate entry on the main window do nothing when clicked. Picking English, German, Portuguese, Dutch, Polish, Slovak, Italian, French or Spanish leaves the interface in its current language, and the donate entry never shows its message. The same problem affects other controls on the form, such as the file buttons, the gain options and the tree view. Every one of these menu items should work again: choosing a language should switch the interface texts at once, and donate should show its message box. Right now the menus look available but are dead.

The subs are already written. donate_Click builds the Portuguese-budget text and shows it in a modal message box. Each language sub sets the language field to its code and then calls loadLangFile. But none of these subs carries a Handles clause. Unless something else attaches them with AddHandler, and given the symptom probably nothing does, they are ordinary private methods that no event reaches. So clicking the items runs no code.

I am attaching each sub to its own control's Click event with a Handles clause: donate.Click, english.Click, german.Click and so on through spanish.Click. Another option would be to wire them all by hand with AddHandler in Form1_Load. Handles is better here. It keeps the link next to the sub, it matches how the rest of the form is being restored (Load, FormClosing, Button1, TreeView1, normTracker and others get the same treatment), and it needs no load-order logic. The one place where order matters is RadioButton1. The designer checks it before any language text exists, so it is wired with AddHandler inside Form1_Load instead. That reason does not apply to menu clicks, which only fire when the user acts.

The language codes stay exactly as written in each sub. The summary comment warns that some are three letters (ENG, GER, POR, NLD, SLO) and others two (PL, IT, FR, SP), and loadLangFile presumably depends on those exact strings to find its file. Before relying on Handles, I still need to check the designer code and the rest of the form for any existing AddHandler on these same controls. If one exists, adding Handles would make the handler fire twice, which would reload the language twice or show the donate box twice. The control names in the Handles clauses must also match the WithEvents fields the designer declares, or the project will not compile.

A test should click each language item and confirm two things: the language field holds the matching code, and the visible texts change, since loadLangFile runs. Clicking donate should show the message box once and return only after OK is pressed. It is also worth switching languages several times in a row, to make sure each switch applies cleanly and nothing fires twice.